When the appearing animation of the home screen is aborted while a card other than the home status card is current, the screen can be left in the wrong state, with the clock not updating. An aborted animation should leave whatever card is showing in a correct, finished state, with the clock running again.

Today OnAppearingAnimationAborted assumes the animation being cut short belongs to the home status card. It clears mAppearingAnimation and calls mHomeStatusCard.OnAppearingAnimationAborted, and it does this even when CardNavigation.CurrentCard is something else. In that case the wrong card gets finished up and the clock updater probably never restarts. When the current card is not a HomeStatusCardQXMJ3, I route the abort through OnConnectedAnimationAborted, the handler already used for a cut-short connected animation, and then call CardNavigation.StartClockUpdater. The existing path stays as the else branch for the home status card. This reuses code that already handles the non-home case instead of adding a second cleanup. I still need to check whether OnConnectedAnimationAborted clears mAppearingAnimation itself, because this branch no longer nulls it.

Separately, the Android status bar lookup now passes GetWatch() to GetEnvironmentalBackgroundFilename instead of the Watch property. I need to confirm that both return the same watch here. Tests should abort the animation once with the home status card current and once with another card current, and check that the clock updater restarts in the second case.